Deleting a content item, or clearing its category links, pages or class links before re-saving, fails or leaves rows behind once the content has more than a trivial number of linked rows. The loops that walk those linked rows and remove them while the database query is still being read trip up the data context. Every linked row should be removed cleanly, with no error.

In the data access code, the ids of linked rows are gathered by LINQ queries against sqldbcontext: ContCatId from ContentCategories, ContentPageId from ContentPages and ClassContentId from ClassContents, each filtered by the content id. These are left as deferred queries, so each foreach streams results from an open reader. The loop bodies then work on those ids, probably looking up and removing entities and maybe saving. Doing that while the reader is still open is what goes wrong in Entity Framework, either through an open-reader error or a save that cannot run mid-enumeration. The class update code in another file has the same pattern for ClassContents and ClassSubscriptions and gets the same treatment.

The fix is to call ToList() on each query, so the ids are read into memory before any removal starts. I prefer this to reworking each loop body, or to turning on multiple active result sets, because it keeps every loop's logic as it is and stays local to these few queries. An empty result just skips the loop. The existing null checks on ContCategoryId and ClassContId never fire, because neither a query nor a list is null. They are harmless, and I leave them for now. A test should delete content that has several categories, pages and class links, then assert that it throws nothing and that no rows for that ContentId remain in those tables.